Callers of stopShotwithDelay and prepareSlowmo must always pass arguments, even though the common case is stopping a shot immediately or turning slow motion on. Calls should be able to leave these out and get those sensible defaults, so call sites stay short and consistent.

Right now stopShotwithDelay(float delay) schedules, through _scheduler, a callback after delay * 1000 milliseconds. That callback stops things only if _currentCutscene.name still matches the captured name. prepareSlowmo(bool isSlowmo, bool isFreeAttack = false) walks every TimeScaleCurveAction under _currentCutscene and sets each one active from isSlowmo, with a special case for QTE slowmo when isFreeAttack is true. Both require their first argument, even where callers almost always want "now" and "on".

I'll give delay a default of 0f and isSlowmo a default of true. That is better than adding parameterless overloads, because existing calls stay valid and there is only one body to maintain. With a zero delay the stop still goes through the scheduler rather than running at once, so the name check still guards it. The other changed files probably include callers that now drop these arguments. Those calls still need checking, especially any that pass isFreeAttack alone, since it is the second positional parameter. Tests should confirm that stopShotwithDelay() stops the current cutscene and that prepareSlowmo() activates the slowmo actions.